The chapter R1 choice handlers no longer compile now that the event manager's `choice` field has a signed type. Implicit conversion to `uint` fails. These handlers need to build again and keep selecting the right keyword from `choiceTbl` when the player picks an option.

Both `EventChoiceR01_C01` and `EventChoiceR01_C02` copy `EventManager.instance.choice` into a local `uint choicePos`. They then switch on `EventManager.instance.choiceTbl[choicePos]`. Since `choice` became a signed type, probably `int`, C# refuses the implicit narrowing to `uint`, so the class fails to build. The smallest fix is an explicit `(uint)` cast at each assignment. Switching `choicePos` to `int` would also work, but keeping `uint` leaves the indexing and the existing comment about staying below the table length unchanged.

A cast of a negative value wraps to a huge `uint`. Indexing would then throw out of range rather than silently pick a wrong entry. That is acceptable as long as callers only store valid indices. Other chapter files that read `choice` into a `uint` probably need the same cast, so they still need a look. A test should confirm that choice 0 and the last valid index resolve to the expected `KEYWORD_L` cases.